When the update notification tray icon is recreated after the previous one was hidden, the old NotifyIcon is simply replaced and never released. Over a long session these orphaned icons and their handles pile up. Recreating the icon should release the previous one first.

CreateTrayIcon builds a new NotifyIcon when update checks are enabled, UpdNum is above zero and the update window is not visible. It does this when nf is null or when the existing nf is no longer Visible. In the second case the old instance is overwritten without Dispose, so its native handle is left for the finalizer. Depending on how it was hidden, it may also linger as a ghost in the tray. The Click handler on it also keeps pointing at OpenUpdateWindow.

The fix is to dispose the existing nf just before replacing it, guarded by a null check. I could try to reuse the hidden instance and set Visible back to true instead. But the method sets Icon and wires Click on every creation, so reusing it would mean avoiding a duplicate Click subscription. Disposing and recreating is simpler and keeps the current flow.

The first call, with nf null, must not throw. Other places that hide the icon probably also deserve a check on whether they dispose it. The same cleanup pattern applies to undisposed Graphics objects in the image code. A test should call CreateTrayIcon twice with the icon hidden in between and confirm that the first instance was disposed.